Production orders created through this service worker carry the wrong order type. Orders without a counterparty should be classified as internal, and orders naming a counterparty as external, so that downstream logic and reporting treat them correctly. The expiry date format should also be resolved through the shared date-format conversion.

Right now the method reads the settings and calls FormatToString as an extension on settings.expiry_date_format. It then picks the order type from the local OrderType enum, Standard when counterpartyName is null and Custom otherwise. That enum probably does not match the classification the rest of the logic layer uses, which is Logic.OrderType.eType with Internal and External. So the value stored on ProductionDTO may not line up with what consumers expect. I keep the existing rule that only counterpartyName decides the type, as the comment says; the other counterparty fields still do not affect it. I only switch the values to Internal and External. For the date format I call DateFormatConverter.FormatToString directly instead of the extension, so one converter does the job.

Whatever property on the DTO receives the customer value, and any code that reads it, needs a look to confirm it now expects Logic.OrderType.eType. The old Standard/Custom enum may have other users, or may be left unused. Tests should check that a null counterpartyName gives Internal. They should check that a non-null name gives External even when every other counterparty field is null. They should also check that an empty string still counts as non-null and so gives External.